The UI test helpers need page-loading tests that never reach real outside hosts. The address box, search and F12 name completion send the browser to sites like Google, Bing and speedtest. Those should be answered locally so the tests run offline and stay deterministic. The helper that waits for a dialog should also not return before one has appeared.

Right now the Ui module's StartLoop only starts a message loop on its own thread. When a test types an address or a search into ComboBoxEx1, the page engine requests the real host. That makes the new page tests depend on the network and on whatever those sites return. The addresses the tests use are fixed, so I can register a WebRequest prefix for each one and have the creator hand back a request for a local Page("answered"). Doing this inside StartLoop means it happens once, before any window exists. That matters because the shared MessageLoop field is initialized through it. I'm not rewriting the addresses inside the browser code, because that would change what the program does and the tests want to check the real URLs. One thing still needs a look: whether the engine actually routes its requests through WebRequest.

The dialog-watching helper returns seen right after action() runs. If the dialog appears a little later, it returns Nothing. Waiting with WaitFor until seen is set closes that gap. A test should pin down the exact URLs: the search address with its encoded query, and that F12 completes "typed" to the .com address.